When a folder is deleted from the dashboard, it disappears from the store but stays in the client's folder tree, even after the engine polls again. A deleted folder should leave the tree just as a deleted file does, so the tree matches the store. Otherwise users see folders that no longer exist, and they may try to use them.

Right now the folder watcher subscribes to Changed, Renamed and Deleted, and it unsubscribes from the same three when it is torn down. Deletion is flagged by a folder entry that ends in ".deleted". The rename handler probably picks that up and removes the node. When the folder is removed, though, the watcher can report a delete followed by a create instead of a rename, the same way it does for files. Nothing listens to Created, so the ".deleted" entry is never seen. Rather than copy the rename logic, I'll subscribe to Created and, when the new path's extension is ".deleted", forward to mFoldersWatcher_Renamed with a RenamedEventArgs built from the directory and e.Name. I'll pass e.Name as both the old and new name, on the assumption that the rename handler only looks at the new name. That assumption still needs checking. The teardown path has to unsubscribe from Created as well.

The tree side also needs work. The node is removed with mFolderView.Nodes.Remove, which just calls the node's own Remove, so nested folders are removed as well. Calling the node's own Remove does the same thing directly. The test should delete a folder from the dashboard, confirm it is gone from the store, and then, after triggering a poll, confirm it is gone from the tree.